When the player crouches, the eye height used for the side lean probe, and the head height used for underwater checks, come from the swim sprint multiplier instead of a real crouched head height. Crouched lean clearance and submersion are therefore judged at the wrong height. They should use the actual crouched head position.

The lean probe builds its eye point as GlobalPosition plus Up times a height. That height is HeadHeight when standing, but when IsCrouching it is SwimSprintMultiplier. SwimSprintMultiplier is a speed scale, not a distance. It only worked by coincidence of its value, and it breaks the moment anyone retunes swim speed. The swim/water code in the other PlayerController part has the same slip when it computes the crown height for HeadDepth and IsSubmerged. Both places need the same fix, or crouched leaning and crouched submersion will disagree about where the head is.

I'll use the crouched head height, 1.15, directly at both sites. I'm not reaching for another existing property, because nothing nearby obviously holds the crouched crown height; that still needs a look. A test should crouch the player with SwimSprintMultiplier set to some unrelated value and check that the lean ray starts 1.15 above GlobalPosition. It should also check that the head counts as submerged only when water reaches that height.